The menu's current screen is tracked as a bare integer, and raw numbers like 0, 2, 4 or 8 are scattered across the menu transitions, the main draw code, player-two input handling, the title bar colouring and the title-screen flash. Reading any of those checks means remembering which number is which screen, and comments have grown up to explain them ("Type 8 is SCREEN_OPTIONS"). Every screen value should be referred to by a readable name everywhere it is set or tested. Behaviour must stay exactly the same: same screens, same transitions, same drawing.

Right now `Menu.type` holds a small integer picking the active screen, and each transition assigns a literal. Title confirm sends row 0 to 1 and row 1 to 2. The mode list goes to 3 or back to 2, with cancel back to 0. Stage select confirms to 4 or cancels to 1. Character select goes to 5 or back to 3. `Reset` sets 0. Options can go to 6 or 8, and the button-mapping and later screens cancel back to 2. Outside this file, the same numbers appear in `==`/`!=` checks in the draw loop, in player-two input, in a `switch` in the title bar, and in the random screen flash.

The trouble is purely readability. The mapping from number to screen lives only in people's heads and in a few comments, one of which exists just to say that 8 means screen options. A mistyped 4 versus 5 compiles fine and is hard to spot.

I'll give each value a named constant on `Menu` and use it everywhere. The names are TITLE for 0, MODE_SELECT for 1, OPTIONS for 2, STAGE_SELECT for 3, CHARACTER_SELECT for 4, START_GAME for 5, MAP_BUTTONS for 6 and SCREEN_OPTIONS for 8. An enum is the other obvious choice. But `type` is probably an int used in other places too, and switching its type would spread further than this cleanup needs. Integer constants keep every existing use working. They have to be `const` rather than `static readonly`, because the title bar uses them as `case` labels, and C# requires compile-time constants there. Inside `Menu` I can refer to them unqualified; other classes use `Menu.X`.

The main risk is a wrong mapping, so I'll check each replacement against the number it replaces rather than against what the screen seems to be. START_GAME is a good example. It is 5, the state entered after confirming character select, and it still draws the character panels. That is why the draw code and input code treat 4 and 5 together. Value 7 does not appear in any of the assignments or checks I'm touching, so I won't invent a name for it. I'll look elsewhere for any remaining bare 7 or other literal compared against `type`.

The other files that read the type need the same treatment: the `Menu.type` checks in the main draw routine, player-two cursor handling, the title bar's colour `switch`, and the random title flash. Several comments still say "menu types 4 and 5" or "type 6". They stay accurate, but they could now say the names instead. The "Type 8 is SCREEN_OPTIONS" comment becomes redundant once the constant name says the same thing. The cancel path that sets `indexY = 7` before `InitializeMenu` is about cursor position, not screen type, and I'm leaving it alone.

Since this is meant to change nothing at runtime, the test is a walk through every screen transition: title to mode select and options, into a stage folder, stage to character select to start, and each cancel back. The walk should confirm each lands where it did before. The stage preview and arrows should appear only on stage select, and player two should still move a cursor on the character screens. It is also worth pinning the constant values themselves, so a later edit to a name's number doesn't silently reroute screens.